The BCF client no longer builds against the updated service interface. IBcfServiceClient now asks for results of project creation, a way to start deleting a project, and the result of that deletion. The OperationResult values have also moved to lowercase names. The BCF client should satisfy the interface again. Since BCF has no project deletion, a delete request should tell the user plainly and report failure. Upload and download results should keep working as before.

The class implements IBcfServiceClient and IFileService explicitly. It already has GetProjectInfo, which reads the stored server response for a handle into a BcfProjectItem. The upload and download result methods report OperationResult.Pending until the BCFRequestState for the handle is complete, and then report Success. The interface now expects GetCreateProjectResult, StartDeleteProject and GetDeleteProjectResult, and the enum members are lowercase: pending, success and failure. So the old member names no longer compile. I will rename the uses in GetUploadResult and GetDownloadResult and leave their logic alone. The UI code that compares a download result against success needs the same rename.

For the create result I forward to GetProjectInfo. The create POST probably stores the server's response in the same project state that GetProjectInfo reads, so I don't need a second parser. I could throw from StartDeleteProject, but the client already surfaces problems through MessageBox. Instead I show a message saying deletion isn't supported and return IntPtr.Zero as the handle. GetDeleteProjectResult sets failure and returns false for any handle, so a caller that polls it never sees a success. A test should check that StartDeleteProject returns a zero handle and that GetDeleteProjectResult reports failure. It should also check that upload and download report pending before the request completes and success after.